The cluster DDL generator always ends the CREATE CLUSTER statement with INDEX, even when the source cluster is a hash cluster. The script it produces therefore recreates hash clusters as index clusters, losing the HASHKEYS setting and any user-defined hash expression. Hash clusters should come out with their HASHKEYS count and, when they use a non-default hash function, the matching HASH IS clause. Index clusters should keep the trailing INDEX keyword.

Right now the generated string ends with the storage clause (INITIAL, NEXT, MINEXTENTS, MAXEXTENTS, PCTINCREASE, FREELISTS, FREELIST GROUPS), and the closing parenthesis is joined straight to the literal " INDEX". No branch looks at the cluster type. The data row `dr` probably already comes from the Oracle cluster dictionary view, so CLUSTER_TYPE, HASHKEYS and FUNCTION should all be there to read. I should check the query that fills `dr` and confirm those columns are in its select list.

The fix is to stop the literal at the closing parenthesis and branch on CLUSTER_TYPE, comparing it trimmed and upper-cased to "HASH". For a hash cluster I append HASHKEYS with the row's value. If FUNCTION is anything other than DEFAULT, the expression itself is not in `dr` and has to come from ALL_CLUSTER_HASH_EXPRESSIONS. I run that through the shared `Connection.CEO` with bound owner and cluster-name parameters, the same way TableDDL does, rather than building a second connection or pasting names into the SQL. The parameter collection is shared, so I clear it before adding my two parameters and clear it again afterwards; otherwise later queries would pick up stale binds. If no row comes back, or the expression is blank, I leave out HASH IS and don't emit an empty clause. Every other cluster type falls through to INDEX, same as today.

Tests should cover three cases. An index cluster must still end in ") INDEX". A hash cluster with the DEFAULT function must produce HASHKEYS n and no HASH IS. A hash cluster with a user function must include HASH IS followed by its expression. In all three, the parameter collection should be empty after generation.